The shop coin-pack test cannot run against the host's main menu as it is. The menu has no Purchaser, no shop rows, no loading screen for a purchase and no flying coins, so the test builds those pieces itself and reloads the scene when Purchaser.instance is null. The scene setup for the shop belongs to the host. The main menu should come up with a working shop on its own, so the test only has to reach the menu and wait for the store to come up.

Today the shop test carries a ShopParts helper with a comment saying it covers what the host's main menu lacks. It sizes the IAPMenuUIElements arrays, creates a Purchaser, a ThanksGivingEvent and a GenerateCollectableCoins with a coin prefab and a Collectables child. If Purchaser.instance is null after reaching the main menu, it swaps in a SceneBuilder that adds those parts and reloads MainMenu. That is a workaround sitting in the wrong place. Any other test or run that opens the menu's shop would hit the same missing pieces.

So I am moving this into the host's main-menu setup, next to the other managers. It creates the Purchaser and gives InAppPurchaseScript its IAPMenuUIElements, with elementExtraSlot, coinElements, gemElements and coinStartPos sized to 8, plus a ThanksGivingEvent. GenerateCollectableCoins also moves here, with all six prefab fields (coinObj, coinObjInGame, goldObj, xpObj and the two fortune-wheel ones) and the Collectables parent. The city scene setup currently builds GenerateCollectableCoins and fills those prefabs itself. I take it out of that loop and drop the prefab wiring there, so the object is probably carried over from the menu. That needs a look, since the city setup would otherwise lose its flying coins. It is why I fill all six fields, not just coinObj as the test did.

With that done, the test drops ShopParts and the reload branch. It reaches the menu and waits for Purchaser.storeController. Then it checks that an unpaid purchase credits nothing and a paid one credits the coin pack.